The job-tree classes are cluttered with redundant casts. Arguments passed to Information.IsNothing are wrapped in (object), and local IEnumerator variables are initialised with (IEnumerator) null. The same pattern appears in CJobTree and in CJobItem. These casts add noise and make the null checks and enumerator setup harder to read. The code should be tidied so these expressions read naturally, with no change at all to behaviour. That includes the lazy creation of AllNodes, Nodes and SubDeviceList and the enumeration in the constructor and NodesContainModules.

Right now CJobTree checks for null with calls like Information.IsNothing((object) panel) and Information.IsNothing((object) this.m_AllNodes). It also declares enumerators as IEnumerator enumerator = (IEnumerator) null before the try blocks that call GetEnumerator. Both casts are redundant. IsNothing takes an object, so any reference passed in converts to it implicitly. A literal null assigned to a variable whose type is already IEnumerator needs no cast either. The getters for AllNodes, Nodes and SubDeviceList all follow the same lazy pattern: if the backing field is nothing, create it, and for the node collections also add RootNode. Only the null-check expression in those getters is touched.

I am dropping the casts rather than replacing IsNothing with `== null` or `is null`. That keeps the edit purely cosmetic. IsNothing on a boxed value type or other odd inputs might not behave exactly like a reference comparison, and I don't want to reason about that in a cleanup. Keeping the call means the semantics stay identical and only the overload-resolution noise goes away. I am leaving the other explicit casts alone, such as (IJobTreeNodes) new CJobTreeNodes((IJobTree) this) and (IJobTreeNode) nodeEnumerator.Current. The Current cast is required, and the others are outside this narrow pass.

CJobItem has the same pattern in its constructors, its property getters and its ComponentRoot lookup through JobTree.AllNodes, so I clean it the same way. Because there is no functional change, existing tests around CJobTree should pass unchanged. They should still cover a null panel, a panel with null SubDevices, and first access of AllNodes and Nodes, which must contain RootNode. The main check is simply that the build succeeds without new warnings.